When no-locking is turned on for the optimizer, the generated bulk delete for apertura_caja fails: the database rejects the NOLOCK hint where it currently sits on the delete's target table. The delete needs to run with that option enabled and still report how many rows it removed.

Right now, when optimizer.NoLocking is set, nolock becomes "WITH (NOLOCK) " and gets spliced directly after [dbo].[apertura_caja]. That is the table the DELETE targets. The database refuses a NOLOCK hint on a table being modified, so the whole batch errors out whenever the option is on. With the option off, nolock is empty and the statement is fine. So the failure only appears with the flag enabled.

One fix would be to drop the hint from the delete entirely. I'd rather keep the option meaningful, so I'm moving the hint onto the joined temp table #t, placed after INNER JOIN #t and before ON. The aliasing by schema-qualified name stays as it is. The @@rowcount result read by ExecuteScalar is untouched. I'm also updating the comment to say where the hint goes and why.

Other generated entities probably build the same DELETE with the hint in the same place, so they still need a look. A test should run this delete with NoLocking true and false and check that it executes. It should also check that the returned count matches the number of matched rows, and that the count is 0 when nothing matches.